The cake-selection logic in SS_D4_FinalCake uses the cryptic names pcttv and pctbs for the two terminals' remaining-quota fractions. The nearby comment talks about chocolate and vanilla, so readers cannot easily tell which value is which. The names should say what they mean, and behaviour must not change.

For each of the two terminals, the code takes the share of quota still unserved, computed as quota minus GetNumConsumed over quota and clamped to 0..1. It combines the two shares into `needed` = 0.5 − first·0.5 + second·0.5 and feeds that to Cointoss to pick "D4_PPV". The comment's example says chocolate at 0 left and vanilla at 1 left gives 1.0, which means always vanilla. That only makes sense if terminals[0] is chocolate and terminals[1] is vanilla, but the names pcttv and pctbs say neither. I'm renaming them to chocoLeft and vanillaLeft so the formula reads the same way as the comment.

I'm only renaming and leaving the arithmetic and clamping alone. Any change to the formula would shift the odds of each cake being picked. The comment's worked example still holds: 0.5 − 0 + 0.5 is 1.0, and equal remainders give 0.5. A test should pin down those two cases so the odds stay where they are. The same kind of clarity rename happens elsewhere, such as a loop bound in LevelBuilder.